The boolean on GetForwardFlattened that decides whether the starting block appears in the walk is called `inclusive`, which does not say what is included. It should be named `includeSelf`, and every caller must still compile and keep its current behaviour.

SaveImages and LoadImages both walk the history from StartBlock through GetForwardFlattened with `inclusive: false`. That means the start block itself is left out. SaveImages collects bitmaps keyed by moniker, and LoadImages builds a moniker-to-block dictionary to match the deserialized images. Once the parameter becomes `includeSelf`, these named arguments stop compiling. So I pass `includeSelf: false` in both places. Naming the argument keeps the call readable, since a bare `false` would say nothing about which flag it sets. Some command callers change too: they drop their named `isExpandTaskBlocks`/`includeSecondary`/`canIncludeSuppressed` arguments and pass the values by position.

The value stays false, so both methods should see the same set of blocks as before. I still need to search the project for any other use of the old name `inclusive`. A round-trip test should pin this down. Save images for a chain of blocks, load them back, and check that every non-start block gets its bitmap while the start block is never part of the set.